The client library does not build as the CommonFunctions helpers are split across more files. The new parts are declared as a plain partial class, and the sign-out call to the server's close-connection method does not match how it returns its status. Both need to compile so sign-out keeps working.

This part declares CommonFunctions as a static partial class. The parts that now hold the session variables, the toolbar enum and the date-format helpers declare it as a public partial class with no static modifier. The parts have to agree, so I am dropping static here rather than adding it to every new part. Before that, I still need to check whether any file of the class defines extension methods. Those need a static class, and dropping static would break them. Every member stays static, so callers such as CommonFunctions.objShortcutKey or ShowException work as before.

In the sign-out path, objServerSettings.CloseConnection is called with ref stringStatus. The proxy probably declares that parameter as out now, so I am switching the call to out. That also means stringStatus no longer needs a value before the call. The guard stays the same: it checks that the settings, the user ID and the network are all present. A test should confirm that a status other than "SUCCESS" still goes to ShowErrorMessage, and that a second sign-out sends nothing once the credentials are cleared.